The LionFestivalProgressive game controller is the only game in this group that is built with a fixed route string instead of getting its path from the endpoints index like its neighbours. Because of this, the game ignores whatever route the endpoints configuration gives for it and can drift out of step with the server. It should take its path from the same configuration as every other game.

In the block where the game controllers are built, every controller around LionFestivalProgressive gets its base path from endpointsIndex.GetGamesPath with the game's name: ChinaMystery, ChinaShores, LionFestival, MaskedBallNights, DragonPhoenix, BullMystery. LionFestivalProgressiveController is the exception. It gets the literal "games/lionfestivalprogressive". That route is fixed in code, so any change the endpoints configuration makes for this game is never applied. I want it to call endpointsIndex.GetGamesPath("LionFestivalProgressive"), keying on the game name the same way the others do. I could instead keep the literal as a fallback, but the other controllers have no fallback, so adding one only here would be inconsistent.

The risk is in the endpoints data. If the index has no "LionFestivalProgressive" key, or stores it under another spelling, the lookup will probably return something different from the old literal or fail. I still need to check how GetGamesPath handles a missing key, and confirm that the entry exists and resolves to the route the server expects. A test should build the controllers from a sample endpoints index and check that the LionFestivalProgressive controller's path equals the configured value rather than the old fixed string.